The bill validator factory stores the device it picks in a local variable whose name, newBillValidogy, reads like a typo. The same file area also has serial reply buffering routines that use an unclear temporary name, defBuffku, for the array that merges incoming chunks. These names make the device setup and message assembly code harder to read and search. I would like them renamed to plain, descriptive names. The factory's choice of device, the fallbacks to the mock, the logging and the buffering must all behave exactly as they do now.

The Factory method reads the configured bill validator type and, in its switch, builds AE281U5M or PTI with the configuration service. It uses MockBillValidator for None and for any unrecognized value, logging an alert in the unrecognized case. If constructing a device throws, it also falls back to the mock and logs a failure alert. Every path sets the local variable, which the method then returns. That variable is called newBillValidogy, which is clearly a misspelling. I'll rename it to newBillValidator, matching the IBillValidator interface, in the declaration, in each switch arm, in the catch block, and in the return statement.

Two other device classes have almost the same chunk-joining logic. In the branch where STX is found past index 0, in the branch for an ETX or CR/LF terminator, and in the middle-piece branch, they allocate an array named defBuffku, copy buffer and then part or all of message into it, and assign it back to buffer. I'll rename it to joined, since that says what it holds. It's declared separately inside each block, so renaming each one on its own can't cause a scope clash. I considered pulling the repeated copy into a helper, but that would change structure in code that handles serial framing, and all I want here is readability. That can be a separate cleanup.

These are local-only renames, so the behavior and the public surface stay the same. Any test should simply confirm the current results: the factory returns the mock for None and for unknown values, and it returns the mock when a constructor throws. The buffering methods should keep producing the same joined bytes and the same complete flag.